The signatures step view no longer compiles against the current shared libraries. The user model and message-box types now live in different assemblies and namespaces than this file expects. The PDF check on bid index items has changed shape, and the navigation plugin helper has to be imported differently. The file should build cleanly against these reorganised dependencies. The unsigned-parts check, the count of signable parts and the confirm-before-leaving prompt on this step must keep working as they do now.

The view currently pulls in namespaces that the reorganisation has moved or dropped: WELRITEC.BidFileBaseData.FormTemplate.Control, WELRITEC.UserService.Model.User and WELRITEC.UserService.View. It also imports WELRITEC.SetpNaviPlugins.SetpNaviPluginHelper as a namespace. The user model is probably now in WELRITEC.BaseModel.User, so I point the import there and drop the UserService and FormTemplate ones. SetpNaviPluginHelper is apparently a type rather than a namespace now, so I need "using static" to reach its members unqualified. A sibling file is getting the same static-import treatment, which fits. I still need to confirm that nothing else in this file depended on the dropped namespaces.

BidFileIndexItem.IsPDFFile is now a method, not a property. Two places use it: the loop that counts signable parts, where hasSignCount counts the parts and not the ones already signed, and the root-node branch that attaches the flag renderer. Both only need the call parentheses, and their logic stays as it is. The "== true" comparison is redundant against a bool, but I leave it alone to keep the edit minimal.

The unsigned-parts confirmation currently passes FrmMessageBox.FrmMessageType.Confirm. That enum appears to have moved to WELRITEC.BaseLibrary.FrmMessageType, and I'll use its YesNo value, since the caller only continues on DialogResult.Yes. I fully qualify the name because both WELRITEC.FrmMessageBox and WELRITEC.BaseLibrary are still imported, and an unqualified name could clash. I need to check that YesNo really yields DialogResult.Yes on the affirmative button. Otherwise users could never leave the step.

A test should pin down three things. The signable count must equal the number of PDF index items. The flag renderer must still attach on root PDF rows. Answering No to the unsigned prompt must return false and keep the user on the step.